The managed scenario wrapper lets callers delete species, pods and individuals and add an empty default pod, but it cannot populate a scenario. There is no way to add a species from a species model, to add a pod with a chosen leader type, focal distance and starting positions, or to add individuals at given positions. Managed callers need addSpecies, a fuller addPod and addIndividuals so they can build scenarios without touching native code. Bad input such as a null model, a negative behaviour count, a too-short array or an invalid species index should return an error result rather than crash.

Today the wrapper holds a native scenario in `m_sce` and mostly forwards calls to it. Its mutators only take things away (`deleteSpecies`, `deleteIndividuals`, pod deletions) or add a default animat-led pod with focal distance 0.0 and no members. The native scenario probably already has `addSpecies`, a full `addPod` and `addIndividuals`. What is missing is the managed side that turns managed arrays and strings into the native buffers those calls expect.

For `addSpecies(mbsSPECIESMODEL)`, the native call wants an array of `BEHAVIOR_NAME`, a count, the shore-following depth and the minimum seeding depth. I'll check the model before I allocate anything. A null model or a null `behavior` array with a positive count returns PARAM_HAD_NULLREF_ERROR. A negative `behaviorCount` returns PARAM_INVALID_ERROR. An array shorter than the count returns BUFFERLENGTH_INADEQUATE_ERROR, so the copy loop never reads past the end. I size the native buffer in `uint`. If `count * sizeof(BEHAVIOR_NAME)` would overflow, I ask for `UInt32.MaxValue` instead of a wrapped small value, so `CBase.operator_new` fails and I return MEMALLOC_ERROR rather than writing past a short buffer. One thing needs a look: a zero-behaviour model asks for zero bytes. The species must still be added in that case, so `operator_new(0)` has to return non-null.

Each name has to become a fixed-size, null-terminated byte string. I'll add a small private helper, `StringToCharBuffer`. It encodes with `Encoding.Default`, copies at most `BufferLength - 1` bytes with `Marshal.Copy` and writes the terminator. Truncating long names is better than failing the whole species, and the terminator is always in bounds. A null `szName` becomes an empty string. I free the name buffer with `CBase.operator_delete` once the native call returns. This assumes the native side copies the names, which should be confirmed.

For the new `addPod` overload and for `addIndividuals`, I'll reuse what the class already has rather than repeat checks. `ValidSpeciesIndex` checks the species index, and `PositionArrayToInitialConditionStruct` converts the positions. The pod version needs `LATLONDEPTH` and the individuals version needs `LATLON`, so I should confirm that both overloads of the converter exist and that they check `NumAnimats` against the array length and null. `mbsPODLEADERTYPE` maps to `PODTYPE.pt_ANIMAT` or `pt_FOCALPOINT`, so the native enum stays out of the public surface. Individuals take only latitude and longitude, so the doc comment says they start at depth 0. Both methods free the initial-condition buffer after the native call, again assuming the native code copies it. The existing single-argument `addPod(int SpeciesIndex)` stays as it is.

Around this, other files need the managed types the signatures use: `mbsPODLEADERTYPE`, `mbsNRMLBEHMDL` with its `szName`, and `mbsPosition` with latitude, longitude and depth. `mbsSPECIESMODEL` also needs `behaviorCount`, `behavior`, `shoreFollowDepth` and `minSeedDepth` if it doesn't have them already.

Tests should check that behaviour names, shore-following depth and minimum seeding depth read back exactly after `addSpecies`. Zero-behaviour species should be addable, and deleting one species should shift the rest. For pods, they should check pod counts per species and in total, member counts, and that the focal distance reads back and can be set. Deleting a member or a pod should update the counts. For individuals, they should check counts per species and in total, and deletion. Error paths are worth a test as well, such as a null model or a behaviour array shorter than its count.